The list box control keeps its own stored width and height next to the real inner box's size. The getters already read the inner box, so the copies are redundant and can drift out of step. Drop the duplicate state so that size comes from one place.

Right now the BoxWidth and BoxHeight setters write the value into m_Box_Width or m_Box_Height and then copy that field onto box.Width or box.Height. The getters ignore those fields and return box.Width and box.Height directly. Their initial values of 150 and 100 are set in the field declarations. Within these accessors they only act as a relay. If the box is resized any other way, for example by docking, layout or the designer, the fields go stale. Anything that reads them would then get the wrong size. The cleanest fix is to have each setter assign value straight to the box and delete both fields. Keeping the fields and syncing them on resize would only keep two copies of the same fact.

Before deleting, I need to search the rest of the class for other uses of m_Box_Width and m_Box_Height, such as the constructor, the initialization code or a resize handler. Any such use would need to read or set box.Width or box.Height instead. This matters most for the 150 and 100 defaults, which probably should not be lost. A test should set BoxWidth and BoxHeight and check that the getters and the inner box report the same values. It should also check the size a new control starts with.